When several animation ids are bound to the same model, each binding ends up on a separate animation behaviour. The behaviour handed back from a bind can then only play the id it was bound with, not the model's other ids. Binding any id to a model should give back one behaviour that can play all of that model's bound ids.

Right now both BindAni overloads call AnimationBehaviour.Decorate on the game object every time. That probably attaches a fresh behaviour per call, so each Bind(id, …) goes onto its own component. A caller that binds "idle" and then "run" holds two behaviours, and each knows only one id. The fix is to look for an AnimationBehaviour already on the object with GetComponent and decorate only when there is none. The id then goes onto the existing behaviour's binding table. The state-table overload, which works out the action and fx full names from the job and state, needs the same change, because it has the same problem.

A test should bind two ids to one object through either overload. It should check that both calls return the same behaviour and that this behaviour plays each id. Since such tests load resource tables, the shared GameTest base should reset ResTableContainer in its constructor. Individual tests like StartTests can then drop their own reset.